The device polling loop stores _OnChangeCnt and _ChildrenCnt as "previous" only after the regrouping work. If either counter rises during that pass, the rise is taken as already handled and the lists are never rebuilt. Any such change should be seen on the next pass, as HDA command changes already are.

In the poll loop I snapshot _HDACommandChangeCnt at the top and later store that snapshot into _PrevHDACommandChangeCnt. That way an increment that lands while this pass runs still differs on the next pass and triggers SortHDAItems again. _OnChangeCnt and _ChildrenCnt get no such treatment. The regrouping conditions read them live, and at the end _PrevOnChangeCnt and _PrevChildrenCnt are assigned from the live fields. An increment between the compare and the store, for example a child added while the current or archive lists are being sorted, is therefore lost.

The fix is to capture both counters next to the HDA snapshot and write those captured values back as "previous". I leave the conditions themselves reading the live fields. A late-arriving change then shows up as a mismatch on the next loop and costs at most one extra rebuild. The same pattern appears across the other Specon device classes (Sk321, Sk124, Sk244 and more), so they all need the same change. A test should raise _ChildrenCnt or _OnChangeCnt during the sort step and then assert that the next pass rebuilds the lists.